In the village story, a line that follows a big-text line (no speaker image or name) does not fade in properly: the fade-in is applied to the previous line's text slot rather than the one the new line uses. Each line should fade in in its own slot.

Right now the dialog display clears both text slots and calls _FadeInfo(true, pTimer, 0f) before it sets mTextDisplayedIx. So the fade-in positions and animates whatever slot the previous line used, and only afterwards does the code pick TextConversation, or TextBig when the line has neither speaker image nor name. When consecutive lines use different slots, the new slot never gets its fade-in. The fix is to move the _FadeInfo call to after the slot is chosen. Then the mTextDisplayedIx > 0 guard inside _FadeInfo always holds, because a slot has already been picked, so its comment should say that.

In the village test I shorten one wait after a click to 0.3 and add a show there, then another show after 0.7. The test should assert that StoryText appears mid-fade with an alpha below 1 ("alpha 0."). It should still pin down the final line, the level heading and mCutsceneIx.